The countdown in ATGameStart's begin() gives the wrong level its special start. The branch that resets the timer to 3 and starts the countdown with no pause should run for levels whose position is Position1. Today it runs for Position0 instead, so the wrong levels start without a pause.

Right now begin() checks LevelManager.Instance.currentLevel.position against PlayerPosition.Position0. Only that branch does certain things. It resets the shared time to 3 and sets Time.timeScale to 1. It starts st() with no pause before the countdown. After setsoff it sets timecheck and hides right1 again. Per LevelManager, position picks the rival, its start markers and the countdown's pause, so the branch must match the position that is meant to have no pause. That position is Position1. I could change the position values in the level data instead, but that would affect the rival and start-marker choices too. So I'll change the comparison, and fix the comments that name Position0.

Position0 levels will now take the other path. I still need to check that path handles them correctly, and that nothing else assumes Position0 gets the no-pause start. A test should start a Position1 level and check three things: time resets to 3, the countdown runs without a pause, and right1 ends up hidden once timecheck is set. It should also check that a Position0 level no longer goes through this branch.